The nearest-route search misbehaves when it runs more than once in a Revit session. Its doors and door links sit in static members that survive between command runs, so a second search can pick up doors and links from an earlier plan or room set and return a wrong route. When the end point cannot be reached, the search fails on a missing result instead of simply reporting no route. Rooms bounded by curved walls also break it. Each search should depend only on its own inputs, return no path when none exists, and cope with arc boundaries.

The class keeps its state in static members, and the class comment already warns that they keep their values between command runs and between calls of the public methods. Both public entry points reassign EndBaseRoom, EndBasePoint and AllRoom, but AllDoors and CloseRelationShips are only ever added to. The "at most once" rule for AllDoors therefore works against the whole session rather than the current view, and CloseRelationShips keeps links from searches on other plans. I will clear both at the start of each entry point, right after AllRoom is set and before any doors are gathered. I prefer this to making them instance fields, because the static helpers probably read them directly and that change would spread too far. I will update the class comment to match.

In the path assembly, NearUtil.ReadCornerDoors(cornerDoors) yields no nearest corner door when the search never reaches the end room. The code then adds that null to the result and walks its chain, which fails. I will return the result as it stands at that point. It is probably still empty, so callers get "no path" instead of an exception. Callers that assume a non-empty list still need a look.

The intersection loop over roomLines declares its loop variable as Line. That puts a cast in the foreach, so any room boundary that is an Arc throws. I will iterate Curve values. Lines keep the existing GetInterPoint(Line, false) call, so straight walls behave as before. Other curves go through Curve.Intersect, and a crossing is taken only when the result is Overlap. An arc can cross the path twice, and taking the first crossing only is a limitation worth noting. Tangency or a subset result gives no point, which matches how a missed line is treated now.

Tests should check that two searches in a row, on different plans or room sets, match what each gives on its own. A search whose end cannot be reached should return an empty result without throwing. A route through a room with a curved wall should finish and find a crossing on the arc.